Adding two int columns whose result is typed as long, double or decimal gives wrong values when the sum goes past the int range. The addition wraps around in 32-bit arithmetic before the result is widened, so large positive values come out negative and the reverse. The wider result type should hold the true sum, whether or not null checks apply, so that aggregations and computed columns over large ints are correct.

The int-into-long, int-into-double and int-into-decimal overloads of Op all compute the sum as a cast of the whole parenthesised expression, for example (long)(col1[i] + col2[i]). The addition happens in int first, and C# int addition wraps silently in an unchecked context, so the cast only widens a value that is already wrong. The doc comment on the double overload says an int sum converts to double exactly. That is true only of the conversion step. It does not help once the sum has overflowed. The same pattern sits in both the null-aware loop and the plain loop, so both need fixing.

The fix is to widen col1 before adding, as in (long)col1[i] + col2[i]. col2 is then promoted implicitly and the sum is done in the wider type. I considered a checked block, but that would throw rather than produce the value the result type can hold. For long and decimal the sum of any two ints fits exactly. For double it also fits within the 2^53 exact range. The double doc comment should say that both operands convert exactly and their sum stays in range. A sibling file has the same three overloads and needs the same change. Tests should use int.MaxValue plus int.MaxValue and int.MinValue plus int.MinValue, with and without null sentinels, and check that each result type gets the exact sum.